Remote commissioning has no automated coverage. When the FTP client drops a zipped configuration into the download directory together with its request file, the program is supposed to unzip it into the device's configuration folder, show progress on the page, write progress files for the FTP client, remove the request, and ask the watchdog for a restart. None of that is checked today, so a regression would only appear on real hardware. I want a test that runs this flow end to end from the fallback page and confirms the configuration actually lands and the restart is requested exactly once.

The existing tests in this class already drive the page on its own thread, talk to a fake watchdog window through `WatchdogMessages`, and check files under "/Application Data/Eib/EtsPlugIn". The neighbouring test, for example, asserts one `csdwForce` message and the contents of hashtable.xml. What is missing is the path where the program itself polls for a download request. That entry point is a private static `RemoteCommissioning` on `GUI.Program`, so the test has to reach it through reflection, as the other tests do for private state.

To get realistic input I build the archive in the test with DotNetZip (`Ionic.Zip.ZipFile`), which needs a new using. It contains the sample EtsPlugIn tree from `DeviceStartTests.strRoot()` and a hashtable.xml carrying a fresh GUID. That way, the final comparison proves the file came from this archive and not from an earlier run. The archive goes into `cstrFTPDownloadDirectory` as Config.zip, and an empty `cstrDownloadRequestFile` is written next to it.

One edge case is the skin folder's case. The archive names it 'System', the way the designer writes it, while the image has a 'system' and a 'System' link. The device's file system ignores case but the test host probably does not, so I delete the 'System' link first and let the unzip replace the image's folder. I also put the program into its fallback state: `boInitialized` false, `clGeneralSettings` null, and `Program.clLogFile` set to a verbose `FileLoggerTxt` in the test directory, the way Main would open it. `m_hWatchDogMessageReceiver` gets pointed at the fake watchdog's handle.

The request is handled only after two checks. My reading is that the first call to `RemoteCommissioning` only notes the request, and the next call acts on it. So I call it once synchronously on the page thread and assert the request file is still there. Then I call it again with `BeginInvoke`, because the second call ends in a message box that would block an `Invoke`. I poll up to 60000 ms for that box with `FindMessageBox`. While it is open, I check that the page's `m_clLblProgress` reads "Reading Configuration" and that "100%.prg" exists in `cstrProgressErrorDirectory`, which is what tells the FTP client the job is done.

Closing the message box should let the flow finish. The GUI thread must then exit within 20000 ms, and the watchdog must have received exactly one force message. A second message would mean a double restart request, and none would mean the device never reboots into the new configuration. Finally, the request file must be gone, so the next poll does not repeat the download, and hashtable.xml must equal the generated string byte for byte.

No production code changes with this. If `RemoteCommissioning` turns out not to behave as the test assumes, for example if it acts on the first call or does not show a box, then the test is what exposes it. That is the point of adding it. The exact checks inside the method still need a look while I write the assertions, so that the two-call sequence matches what it actually requires.